The column-selection dialog in the data comparison grid needs to move onto the shared checked-list dialog for data columns. Opening column customization from the grid should show that dialog, with the same arguments the current form receives: the grid itself, false, whether "hide empty columns" is on, and the grid's comparison state. Nearby code should also stop casting the grid's column and menu-item collections to CollectionBase just to read their counts. Menu placement and column-width behaviour must stay exactly as they are.

When the user opens column customization, the grid view looks up the "DataCompareHideEmptyColumns" command. It treats hiding as on only if that command is both enabled and checked, then shows a ColumnsCustomizationForm built from the view, false, that flag and this.comparisonState. I want the data-column checked-list dialog in the UI namespace opened instead, with the same four arguments, so nothing the user picks changes. A bare UI could clash with a namespace nested under Devart, so I qualify it with global::. The dialog's file probably needs the Devart.SytaTor.Compare namespace to see ComparisonState, and its constructor signature still needs a look. ICommand should resolve through Devart.Shell.Core.Interfaces.Services.Command, so that namespace gets a using here.

The casts to CollectionBase around ((DXSubMenuItem)menu).Items and this.Columns only exist to reach Count. Both collections expose Count directly, so I drop the casts and leave the logic alone. The insert index keeps its exact condition: index + 1 when index is greater than 0, otherwise the item count. As the existing comment notes, a match at index 0 is still treated like not found and appends at the end. The width loop keeps its bound of i < Count - 1, so the last column is still never visited. I also keep the caption check on the special GUID-like string and the scaled minimum width of 50.

A test should check that the dialog receives the hide-empty flag only when the command is enabled and checked. It should also check that the "hide unmodified columns" item lands right after the lock-key-columns item when that item sits past index 0, and at the end otherwise.